On the audit log report page, filling in only one of the From and To date boxes still starts the date-filtered search, even though the code later parses both dates. The date filter should apply only when both dates are entered, so half-filled input no longer goes down a path that expects two valid dates.

In two places, the search handler near the top of AuditLogReport and the code that builds the query after reading strConn, the date block is entered when txtFromDate.Text or txtToDate.Text is non-empty. Inside, blnFromDate and blnToDate are set, and the existing comment admits that both dates are parsed further down. So a single filled box sends an empty string into parsing, which probably throws or sets a flag to false and gives a misleading result. I am switching both guards from || to && and rewording the comment to match. I am not adding a fallback such as an open-ended range, because the parsing code assumes two dates.

Both guards have to change together. Otherwise the search step and the query step would disagree about whether a date filter applies. What happens when only one box is filled still needs a look: the date block is now skipped, so I should check that the query then runs unfiltered and no validation message is expected. Tests should cover both dates filled, exactly one filled, and neither filled, and confirm that no parse error occurs when only one is filled.